When the HasFuseCarrier value is carried over to the ANSI representation in the fuse combination unit editor, the UI value comes out wrong, because it is mapped as the unit's Type. The ANSI side should show the migrated fuse-carrier flag so the editor stays consistent across regions.

Right now the code derives _hasFuseCarrier_Value by migrating IsFuseSizedAlone from IEC, and it assigns that to param.HasFuseCarrier. Then it builds _hasFuseCarrier_ValueUI for ANSI, but the selector passed to Decorator.Migrate<NetFuseCombinationUnit> is x => x.Type, not HasFuseCarrier. The boolean fuse-carrier value therefore gets migrated through the Type property's regional mapping. That is probably a copy-paste slip from a neighbouring block. The variable name and the value fed in both show that the intent is HasFuseCarrier. The fix is to point the selector at x => x.HasFuseCarrier and leave the IEC step and the later refresh chain alone.

The nearby comment says the HasFuseCarrier setter may trigger its own refresh before the chain runs. Since _hasFuseCarrier_ValueUI presumably feeds that path, I need to check how it is consumed further down. A test should set IsFuseSizedAlone under IEC, run the refresh, and assert that the ANSI UI value equals the migrated HasFuseCarrier result and no longer reflects any Type mapping.